The protobuf serializer for RecruitBase.EnumKeys still compares against key names such as ITEM, HERO, TITLE, MONEY and CITYPOOL. Those names do not describe recruit settings, so the recruit config keys are hard to read and hard to match to their meaning. The keys now carry descriptive RECRUITBASE_* names, for example free time, normal price, ten-pull price, open level and the drop and preview IDs. The serializer needs to use those names. Every key must keep exactly the wire number it has today, so that existing saved and transmitted data still reads back the same.

Today the Write overload for RecruitBase.EnumKeys writes field header 1 as a Variant. It then walks a chain of equality checks and writes a fixed integer for each key. ITEM through CITYPOOL map to 1 through 21. After that the numbering jumps: ITEMPace is 31, and DEFAULTITEM, SPELLEQUIPMENT, FRONTANTURL and FRONTANTPORT are 32 through 35. The Read overload is the inverse, a deeply nested if/else on the integer it reads. It starts result at ITEM, so the variable is definitely assigned, and by its own comment any number it does not list goes to the throw.

The problem is the naming, not the logic. The member names in these comparisons read like keys for some unrelated table. They tell a reader nothing about recruit pricing, drops or previews. The key set now uses descriptive RECRUITBASE_* names, and the other enum serializers are moving the same way: RoleNameBase has ROLENAMEBASE_*, ShareBase has SHAREBASE_*, RoleBase has ROLEBASE_*. This serializer has to follow, or it will not compile against the renamed members.

I will rename in place and keep the mapping by position. FREETIME takes 1, NORMALPRICE 2, TENPRICE 3, OPENLEVEL 4, COSTPRICE 5 and NORMALDROP 6. The next keys follow in order up to EVENTRECRUITITEMID at 21. LIMITDROPID takes 31, then TODAYHOTDROPID, TODAYHOTCHOOSENUM, NORMALPREVIEW and LIMITPREVIEW take 32 through 35. I considered replacing the chain with a cast of the enum to int. I am not doing that. The explicit table is what pins the wire format, including the gap from 21 to 31, and I have not checked that the enum's underlying values match those numbers. Renaming only is the smallest change that cannot alter what is written or read.

The edge cases are all about the numbering. The jump from 21 to 31 must stay. I will rewrite the comment above that branch so it names RECRUITBASE_LIMITDROPID instead of ITEMPace. In Read, the initial value of result becomes RECRUITBASE_FREETIME, and its comment changes with it. The last else branch in Read assigns RECRUITBASE_LIMITPREVIEW. I am leaving the condition in front of that branch, and the throw behaviour for unlisted numbers, untouched. Numbers 22 to 30 and 0 should still not map to any key.

Alongside this, the other enum serializers get the same kind of rename. The central Serialize dispatch now casts through global::SanGuo.DB type paths instead of the ProtoBuf.Model namespaces, and its access modifier changes to protected override. The RecruitBase.EnumKeys key in that dispatch, and any Deserialize counterpart, probably still need a look to confirm they point at this type. Any config loaders, UI code or lookups that use the old recruit key names will need updating too. A project-wide search for the old names will find them.

A test should round-trip every RecruitBase.EnumKeys member through Write and Read and get the same member back. It should also check the exact integer written for each key: 1 through 21 in order, then 31 through 35. That way an accidental reorder in the renaming shows up as a failure rather than silently corrupting stored data. A separate case should feed Read a number in the 22 to 30 gap and expect the throw.